Several error paths in the ECSession test code leave the laser controller or session in a bad state. In the jump-and-fire and jump-and-drill tests, the laser is enabled by the initialization job, but when a segment job then fails, the final laser disable job is skipped and the laser stays enabled. The session test catches exceptions, logs out, and still reports success, so a later Login does not log in again. A file-read helper reports success after failing to read its file, and one file reader is never closed. Errors should be reported, and an enabled laser should always be disabled afterward.

In both the jump-and-fire and jump-and-drill tests, the code sends the initialization packet, which enables the laser. It runs the segment jobs only if that packet succeeds. It then sends the final laser disable packet only if iRet is still ERR_NONE. The jump-and-fire code even says this in a comment: on any earlier error the disable packet is skipped. So when ExecuteSegmentJobTest fails after the laser is on, nothing turns it off. The root cause is that one variable, iRet, does two jobs. It is the error being returned, and it is also the test for "should we clean up." Those are different questions.

My fix is to record whether the initialization send succeeded in a flag, bLaserEnabled, right after EC_SendPacket. The disable block then depends on that flag instead of on iRet. Inside the block, the disable result goes into its own variable. It overwrites iRet only if iRet is still ERR_NONE, so the first error is the one returned. One alternative is to always send the disable packet. But if initialization failed, the laser probably was never enabled, and sending extra packets to a controller that already failed adds noise. Another alternative is to let the disable result replace iRet as it does today. That would hide the segment failure behind a successful disable, which is worse for diagnosis. I make the same change in both test methods and note in the jump-and-drill one that it mirrors the jump-and-fire one.

In SessionTest, the catch block calls logoutSession and then falls through to return true. After the logout, _strAddress still holds the old address. Login probably uses that address to decide it is already connected, so the next call would not log in again. I clear _strAddress and return false from the catch block. The result of logoutSession in iRetry stays unused, because the logout is best effort at that point.

For the file-reading helper, the catch block logs the failure and then returns iRet, which may still be at its success value. Returning 1 there makes the caller see the failure. I should check that callers treat any nonzero value as an error, not compare it against specific Session codes. Separately, the StreamReader that reads CorrRotated10Degrees.xml is never closed, so I close it right after ReadToEnd. A using block would be tidier, but Close keeps the edit small and matches the surrounding style.

Tests should cover these cases. A segment failure after a successful initialization must still produce exactly one disable packet and return the segment's error code. A failed initialization must send no disable packet. A failure in the disable packet alone must surface as the return value. An exception inside SessionTest must make it return false and leave a following Login performing a real login. A missing file in the reader must return 1.